Across the business layer, the calls that build a service URL and pass it to GetSingleItemRequest end with a trailing `?? ""`. It never has any effect, and readers keep misreading it as null protection for the parameter value. Several comments exist only to explain that it does nothing. I want that dead fallback gone from every such call, in this file and in the sibling business-layer classes. The comments should say plainly how a null argument ends up in the query. Every request URL must stay exactly as it is now.

Each of these methods builds a route like "api/Accounts/GetAdvPayPOCC?SubClientCode=" by joining a literal with one or more values, mostly escaped with EncodeQueryValue, then ends the expression with `?? ""`. In C#, `+` binds tighter than `??`, so the fallback applies to the finished string, not to the parameter. A string concatenation that starts with a non-null literal can never yield null. The right side of `??` is therefore unreachable. The existing comments already admit this: "The null-coalescing operator applies to the whole concatenated URL, not to SubClientCode", and "the ?? "" never applies".

The problem is readability, not behaviour. Anyone scanning GetAdvPayPOCC, GetDCAByCC, GetCashCCCode and the rest would reasonably take `?? ""` to be guarding a null argument. The code then needs a paragraph of comment to correct that impression. Null handling actually comes from the escaping, which, per the comments, turns null into empty text, so a null code is sent as "SubClientCode=". Dropping the operator makes the expression say what it does.

The fix I'm choosing is to delete the operator. I'm not moving it to wrap each argument, for example `EncodeQueryValue(SubClientCode ?? "")`. That would add a second null check that duplicates what the escaping already does, and it would spread noise across multi-parameter calls like GetAdvPayPO or GetUnAmendedDCAByCCID. The whole point is that the URL stays identical, so I won't add parameter-omission logic or validation either. Where a comment only explained the dead operator, as in GetVerificationSubClient, I drop it entirely. Where the comment also describes real behaviour, I keep that part: a null value becomes an empty parameter, the value is URL-encoded, and the endpoint name GetCashCCCode differs from the method name.

Some edge cases need checking. A few calls concatenate a value without EncodeQueryValue. Loanid in GetUnsecuredLoanDetails and CCtypeId in GetBudgetAssignedCCByCCType are joined directly. Those values are still appended exactly as before, and this cleanup leaves their formatting alone. Removing `?? ""` there is still a no-op, because the literal prefix keeps the result non-null. In the client-invoice deduction methods, the call is wrapped in extra parentheses before `.Result.Data`. I have to be careful to remove only the operator and its operand and leave the grouping intact. Nothing about the `.Result` blocking calls, the try/catch, or the Data extraction changes.

The same pattern appears in the budget, client verification and invoice deduction classes and probably elsewhere in the layer. I'll search the project for `?? "")` inside GetSingleItemRequest calls so none are left behind, and I'll fix their comments in the same pass. A careful look is needed at any call where `??` might sit on a sub-expression that can actually be null. There, removing it would change behaviour, so it should stay. None of the sites I'm editing are like that, since every one begins with a literal route.

Because behaviour must not change, a test should pin the exact URL passed to GetSingleItemRequest, both for a normal value and for null. Examples are "CCCode=CC01&Year=2020-21" and the empty "CCCode=" case, plus a value containing & or # to confirm the escaping is still applied. That probably needs a seam or a fake for ServiceRepositoryV1, since the real one calls the service. Otherwise, a build plus a review that each edited line differs only by the removed operator is the main check.